The warehouse integration tests seed their source storage units by pushing an arbitrary amount of product straight into them, such as 50 steel or 50 iron. That does not resemble how a player's storage actually holds goods. I want these tests to seed sources the same realistic way across the suite, and the assertions should check the full amount that flows through the warehouse.

Today the port-mapping test builds units against ports A and C and calls `StoreAsMuchAs` on them with 50 steel and 50 iron. After 100 steps it expects the warehouse to hold 50 iron and the unit on port B to hold 50 steel. The amounts are hand-picked, and the direct store call probably skips part of the normal stocking path. So the test proves only that a small arbitrary batch moves. I am switching every such test to one shared stocking helper that takes the game, the storage and a product id, so seeding behaves the same across test files. The fluid-tank and extra-buffer tests get the same treatment; the extra-buffer test already expects product stats to report 180 stored.

With the helper, each source unit holds what the new expectations assume, which is probably the unit's full capacity. So the test should pin down that the warehouse ends with 180 iron and the port B unit with 180 steel. That confirms steel is routed to port B and iron stays in the warehouse, now at full volume. The 100-step budget stays the same, and it should still be enough for 180 units to move. In the fluid test, 300 water is expected and needs a longer run, so that test goes from 300 to 900 steps.